The line that builds the event chapter's quest cards has an explicit delegate cast around the selection lambda. The cast adds clutter and makes the card list harder to read. The line should read as a plain lambda and behave exactly as it does now.

Right now `Cards` is built by projecting each quest in `eventInfo.EventQuestChapter.NormalCollection.QuestList` through `CardFactory.Make`, passing the quest, `eventInfo.ResourceID` and the handler from `CreateCardClickHandler`. The lambda is wrapped in a cast to `Func<Quest, ICardViewModel>`. Nothing else on the line needs that cast. The comment above it already explains the intent, one card per quest in list order, and the cast only gets in the way of reading that. I want the plain lambda, with C# inferring the generic arguments of `Select`.

The one risk is inference. If `CardFactory.Make` is declared to return `ICardViewModel`, `Select` infers the same element type and `ToList()` produces the same list as before. If it returns a concrete card type, the list element type would change, and assigning it to `Cards` might fail to compile or pick a different type. That is probably why the cast was there, so I need to check the return type of `Make` and how `Cards` is declared. The cards, their order and the click handlers stay the same. No test should need to change beyond the build passing.